When a grid's popup menu is opened near the screen's right edge or on the bottom row, parts of it can fall off the screen, so menu items get hidden or clipped. The menu should always appear whole on the screen. The client tests should check this for the templates list and the tasks list.

In the templates test, stage 4 focuses the first visible cell of row 0 and calls ProgramDomain.ShowPopup(templates, 0). The test then looks for the "Duplicate Template..." item and never checks where the menu landed. Opened this way, the menu probably sits somewhere harmless, so a menu that spills past the screen edge would go unnoticed. I want the menu opened where it is most likely to overflow, at the right end of the row, which is near the screen's right edge. ShowPopup gets an extra argument, and here I pass true to mean the right end. Whether ShowPopup already takes that argument still needs a look, and I add it if it does not.

While the menu is open, I record whether Screen.FromControl(templates).Bounds contains templates.ContextMenuStrip.Bounds. After the run I assert that this value is true, next to the existing asserts. Recording a bool inside the program and asserting outside matches how the other values are handled. The item lookup and the Close call stay the same, so the rest of the test keeps working. The tasks test does the same kind of check on the bottom shown row, using FirstShown plus DisplayedRowCount.